The Mercury sign configuration code is hard to read. The loops that encrypt SNMP manager secrets before export and decrypt them after import use meaningless locals like val, val2, value1 and value3. The import request builds its multipart body from opt, opt1 and body1, so it is hard to tell which part is the options and which is the config file. Two comments about the certificate authority push name a MERCURY_CA_PUSH marker, but the code queues UpdateType.CertificateAuthorities. I want the names and comments to say what they mean, with no change in behaviour.

Right now the export path walks snmp["managers"]. For each manager it reads Community, AuthKey and PrivKey into val, val2 and val3, and encrypts any that are non-empty. The import path does the same with Decrypt, using value1, value2 and value3. Further down, the options string becomes body and then a ByteArrayContent called opt. The rebuilt config JSON becomes body1 and opt1. Both are added to form_data under "configOptions" and "configFile" (with file name "import.json"), and form_data is set as msg.Content. All of this works, but nothing in the names links a variable to the field it carries.

The problem is only one of readability, and it is worst in the multipart block. A reader has to trace opt back about a hundred lines to learn that it holds the options and not the file. In the manager loops, the numbered names hide which secret is which. So I'm renaming each local after its content. The manager loops get community, authKey and privKey, which match the JSON keys they read. opt becomes optionsContent, body1 becomes configBody, and opt1 becomes configFile, which mirrors the form field name it is sent under. form_data becomes formData to fit the usual C# local casing. I'm leaving body alone, because it is read once, right next to where it is set.

I thought about going further and pulling the three repeated if-blocks into a helper that takes a key and an encrypt or decrypt function. The duplication across both loops hints at that. But it would change structure in code that handles secrets, and the aim here is a pure rename with no risk to behaviour. I'm keeping it separate. The strings passed to the multipart form, "configFile", "configOptions" and "import.json", stay exactly as they are, because the sign reads those names. The JSON keys Community, AuthKey and PrivKey also stay as they are.

Two comments need fixing. The one above _sign.AddUpdate says RetryCustomUpdates finds MERCURY_CA_PUSH, and the summary on DoPushCertificateAuthorities says a failure leaves the MERCURY_CA_PUSH marker in place. The code actually queues Fms.Data.Utils.Enums.UpdateType.CertificateAuthorities. Both comments should name that, so a reader searching for the marker lands on the real enum value. I should still check that RetryCustomUpdates does look up that value, so the corrected comment is actually true.

For edge cases, the reused names community, authKey and privKey appear in two separate foreach bodies, so they do not clash. optionsContent is declared well before its use in formData.Add, so both sites have to change together. configFile and configBody must not collide with the existing config variable, which is read for config.Integrations. The compiler will catch any slip there. The same tidy-up is happening in sibling operation and controller classes, but each rename there is local, so nothing crosses files.

Since behaviour must not change, tests should pin down what the sign receives. The export should still encrypt each non-empty Community, AuthKey and PrivKey and leave empty ones untouched. The import should decrypt them in the same way. The multipart body should still hold the config JSON under "configFile" with file name "import.json" and the options under "configOptions". If existing tests cover these paths, they should pass unchanged.